The meter dialog still uses `GeneralProcess.Create` to mean "adding a new record". The rest of the project now uses the add value of that flag, so this dialog no longer matches and needs updating. A new meter must still start as NotUse and must still resolve only its communication type before returning. Creating a meter type from this dialog must still open that dialog in add mode. The file's unused imports should also go, so the dialog builds cleanly and stays easy to read.

The dialog uses the process flag for a new record in three places. Where the title is set, a new meter is forced to `MeterStatus.NotUse` before Bind, so the status combo and enabled states follow from it. In the setup that enables `cboInstallation` and `cboIssueType`, a new meter looks up its `CommType` through `LookupAPI` by `CommTypeId` and returns before the register filter is filled. In `newMeterType`, a `MeterTypeDialog` is built with multiplier 1, an empty serial format, no registers and the new-record flag. All three use `GeneralProcess.Create`. The project now uses `GeneralProcess.Add` for this case, so I switch each of them to that value.

I could keep `Create` as an alias for `Add` in the enum, but then two names mean the same thing and every reader has to know they are equal. Using one name is simpler. The first comparison uses the local `flag` and the second uses the `Flag` property, so I change both. `flag.GetTextDialog` probably picks its caption from the flag value, so the title should still read as an add; I should check that. I also drop the imports the file no longer needs: `Zentalia.Base.Interfaces`, `Zentalia.Base.Models`, `Zentalia.Component.Models` and `Zentalia.Domain.Common`. `IDialog<MeterType>` is still used in `newMeterType`, so I must confirm it resolves from a namespace that stays. Other files that still use `GeneralProcess.Create` need a search too.

A test should open the dialog for a new meter and check three things: the status is NotUse, the tamper and reading issue tabs are gone, and `CommType` is filled from `CommTypeId` with no register filter. It should also check that creating a meter type opens `MeterTypeDialog` in add mode and that the new type is selected when the user confirms.